The label designer's element-drag code is harder to read than it needs to be. The mouse-down handler re-casts its sender to take mouse capture, though it already has the clicked box in hand, and the move handler uses the unclear name `nel` for the moved element. Dragging should behave exactly as it does today.

When a box on the paper is pressed, the handler works out `_dragOffset` from the element's X and Y times `Scale`. It then takes capture with `((UIElement)sender).CaptureMouse()`, even though it already holds the clicked box as `b`, probably a cast of that same sender. Calling `b.CaptureMouse()` says more plainly which element gets capture. It also matches the comment just after it, which explains that `RenderPaper` replaces the box and capture is moved to the new box with the same index tag. If `b` does come from the sender, nothing changes at runtime. I still need to check how `b` is obtained before relying on that.

In the move handler, `nel` is the element at `_selected` after its position is updated. I'm renaming it to `moved`, which says what it is. The loop over `Paper.Children` that finds the `Border` whose `Tag` equals `_selected` and sets its left and top stays as it is. No other code should need to change. A test should confirm that a press-drag-release still moves the selected box under the cursor, keeps the grab offset, and keeps capture across the re-render.